Model revisions are compared as decimal numbers, so "1.10" reads as 1.1 and counts as older than "1.2". A newer model revision can then be missed when the code decides whether to act on a changed model. Revisions should compare as versions, part by part.

In this loop, each model's Models_Revision is checked against the stored modelObj.Models_Revision with Convert.ToDouble under an en-US culture. When the new one is larger, the code goes on to work out the report period. A double has no idea of version parts. "1.10" becomes 1.1, so it loses to "1.2", and a string like "1.2.3" does not parse at all. It falls into the empty catch and the model is skipped without a word. The template-hiding code in the report wizard has the same flaw, and it is being moved to a static compareVersions helper on NewReportWizardViewModel. I call that helper here rather than write a second comparer, so the two places cannot drift apart.

Behavior must match at the edges. A revision that still cannot be parsed should throw, so the existing catch keeps skipping it. Only a result above zero triggers the work. Equal revisions, such as "1.0" against "1.00", must not. Tests should pin down three things: "1.10" is greater than "1.2", an equal pair returns zero, and malformed input still lands in the catch.